The start tests spell out Global.Microsoft.Win32.Registry in full every time they create or delete the uninstall registry key. The repetition makes the setup and cleanup lines long and noisy, and it hides what the tests actually check, which is where the installation folder is found and where guides are looked up. I want these tests to refer to the registry briefly and readably, with no change to what they set up, assert or clean up.

Right now StartShowsThisComputerAndTheInstallationFolderFromTheRegistry and GuidesAreLookedUpInTheInstallationFolderAndBesideTheProgram both write the InstallLocation value under UninstallKey through Global.Microsoft.Win32.Registry.LocalMachine.CreateSubKey. In their Finally blocks they remove it again through Global.Microsoft.Win32.Registry.LocalMachine.DeleteSubKeyTree. The Global prefix is probably there because a bare Registry or Microsoft could resolve to something else in the project, such as My or a project namespace, so the full path was spelled out defensively each time.

I plan to add one alias import at the top of the file, Imports Registry = Microsoft.Win32.Registry, and then write Registry.LocalMachine at all four call sites. An alias is better than importing Microsoft.Win32 as a whole namespace. It names exactly the one type the tests need, so nothing else from that namespace comes into scope. It also keeps an explicit binding instead of depending on how an unqualified name happens to resolve. I also considered a private helper that returns LocalMachine, but that adds a layer without making anything clearer.

One edge case needs a look. Import aliases in Visual Basic are resolved from the root namespace, so Microsoft.Win32.Registry should bind to the framework type unless the project defines its own Microsoft namespace. I'll check that, and I'll also check that no member or type named Registry in StartTests shadows the alias. The second test also contains the string "SNMP Informant - Registry Settings.pdf", but that is only a literal and is not affected. Nothing else in the file needs to change. The existing tests already cover the behaviour: they must still compile, write and then delete the same key, and show the same "Could not find the pdf located at" messages, so no new test is needed.